When one of our tables is reloaded, it can carry state over from the previous load. A blank first row may attach to the last key seen before, and index data can pile up. A failed load also keeps the raw text buffer alive. Saving with a null path throws instead of doing nothing. Reloading should start clean every time.

Right now LoadFromFile clears m_hTblCommonSkillVoice and spaceList but leaves anIndex and m_nLastKey as they are. A blank or 0 key in a row probably resolves to m_nLastKey inside _AddItem, so on a reload the first row can attach to an ID from the earlier load, and anIndex keeps its old entries. I'll clear anIndex and reset m_nLastKey to 0 together with the other collections at the top of the load. When _AddItem fails, the method returns false early and textBytes is still set. The success path probably releases it later, so I'll null it before the early return as well. SaveToFile only skips the save when filePath is exactly "". A null path gets past that check and probably throws further down, so string.IsNullOrEmpty is the right guard.

The same pattern repeats across the sibling table classes, so each of them needs the same three fixes. A test should load a table, then reload one whose first row has a blank key, and assert that the row isn't grouped under the old key and that anIndex holds only the new entries. A second test should call SaveToFile with a null path and check that it returns without throwing.